The master volume setting is exposed to users as "Volume" and described as scaling every sound. In code, though, its field is still named after music. That misleads anyone reading how drums, chants, splashes or effects are scaled. The code name should match the user-facing setting.

The drum hit here sets its volume as the master value times DrumVolume times a quality-based lerp from 0.35 to 0.95, scaled by 0.85 for taps, then clamped. The master value comes from Cfg.MusicVolume. That field is bound to the config key "Volume", and its help text says every DifferentStrokes sound is multiplied by it. So the name suggests a music-only control when it is really the master gain. Renaming the field to Cfg.Volume lines it up with the existing key, so saved user configs keep working. I keep the "Volume" key itself, because changing it would reset users' settings.

The rename must reach every reader. That includes ShipAudio's band, cue, oar-lock, chant, stomp and song gains, the effect and splash players, the speaker icon and Master slider, and the test that asserts 0.5. A test should pin down that the slider still writes the same entry that sounds read.